In the console harness that drives the game from typed input, "tap <ObjectName>" only reaches one button of a given name. When several buttons share a name, such as cloned prefab instances with "(Clone)" appended, the others can't be tapped. There is also no way to enter text into an input field. I want to tap the n-th button of a name, counting from 1, and type text into a named input field, so that scripted runs can reach those screens.

Right now the "tap" case hands the name to GameMainScene.FindButtonNamed and taps whatever comes back. That gives one button at most, and I would have to check how that helper handles "(Clone)" names. Buttons wired at run time are often instantiated copies, so several can share a name. I'll take an optional third word as a 1-based index, defaulting to 1. Then I'll search Player.FindAll<ButtonSystem>() for an exact name match or the name plus "(Clone)", and pick ElementAtOrDefault(n - 1). An index past the end gives null, the same thing Tap already gets when no button is found, so that path needs no new handling. I do this in the harness rather than widening FindButtonNamed, because only the harness needs the ordinal. A non-numeric index will throw from int.Parse, which is acceptable for a debug console.

For "type", I set text on every InputField whose name matches exactly, joining the remaining words with spaces so the text can contain spaces. The header comment needs both commands documented. A test should check that "tap X 2" reaches the second clone, that an unspecified index taps the first, and that typed text with spaces arrives intact.